The decrypt helper in Lib.Common.Helpers still UTF-8 encodes the input into a byte array that is never used, and it names the decryptor it creates "encryptor". Both make the code misleading to read. The decrypt path should contain only what it needs and name things for what they are, with decryption results unchanged.

In the decrypt routine the AES object is set to CBC with PKCS7 padding. The method then runs Encoding.UTF8.GetBytes on the incoming text and stores the result in data, which nothing reads. The ciphertext actually comes from Convert.FromBase64String(text) into buffer, which backs the MemoryStream. The transform from aesAlg.CreateDecryptor() is held in a variable called encryptor and passed to the CryptoStream in Read mode. Because of that name, the method reads like the encrypt path, and the dead UTF-8 call does extra work for no purpose.

I'm deleting the unused data line and renaming the variable to decryptor, including where the CryptoStream uses it. I'm doing nothing more in this method. The Base64 decode, the ReadAtLeast into an output buffer sized to buffer.Length, and the stream closing all keep working as they do now. A round-trip test that encrypts a string and decrypts it back should show the output is unchanged. It is worth running with an empty string and with multi-byte UTF-8 text.